The Ripple module loads, but its Initialize registers nothing, so the ripple compensation screen cannot be opened from the function menu. Opening the function should produce the ripple main view, with a fresh instance each time, the same as other function screens.

Right now RippleModule.Initialize is empty. Prism loads the module, but the Unity container knows nothing about its views. The function service looks up screens by a type-name key, so a request for the ripple screen has nothing to resolve. The fix is to register RippleMainView under its full type name as an object mapping. Unity's default transient lifetime then gives a new view every time it is opened, and that is the behaviour I want. A container-controlled singleton would reuse a view that has already been closed and disposed.

I don't think the axis tabs, dialogs or data models need registering here. The main view model probably builds them itself, and I'll update the class summary to say so. I still need to check that the key matches the entry in the function service's table. A test should resolve the view by that name twice and get two different instances.